Dates on the resident profile and sign-up forms are read as month-first US dates. The "en-US" culture is hard-coded with `new CultureInfo("en-US")` at every parse site, in the view models and in the validation rules. Each site has to match the format the rules accept, and nothing keeps them in step. I want one shared place to define the culture for form dates, so parsing and validation can't drift apart regardless of the device locale.

In the multifamily profile edit view model, saving parses Birthday with `DateTime.Parse(..., new CultureInfo("en-US"))` when it is non-empty. It parses MovedIn and LeaseExpires the same way through `DateTimeOffset.Parse`, and it relies on Validate having required those two and checked their format. The commercial profile view model and both sign-up view models repeat the same literal culture. So do the lease and move-in rules. If one site changed or a new field used the device culture, a date the rules accept could parse differently, or throw, on save.

I'm adding a `DateCulture` property to Constants, next to `DateDisplayFormatString` ("MM/dd/yyyy"). It returns `CultureInfo.GetCultureInfo("en-US")`, which hands back a cached read-only instance instead of building a new one on each call. I'll point every parse and TryParse at it. The rule files need a `using BellaTo.Utils` where it's missing, and the profile view models drop their now-unused `System.Globalization` import. The Parse calls themselves don't change. A test should check that "03/04/2020" reads as March 4 under a non-US current culture, in both the rule and the save path.